Several identifiers in the game-management code carry misspellings: a start-time field reads as "firstStarGame", a local flag deciding whether to show the turntable reads "isShoeTurntable", and the arena manager's public level setter is spelled "setArenaLeve". Related classes have similar typos in fields, handlers and locals. These names mislead anyone reading or searching the code and make it harder to maintain. I want them spelled correctly across the project, with every caller updated, while game behaviour, timings, ad callbacks and UI layout stay exactly as they are.

Right now OS_GameManage records Time.realtimeSinceStartup into a private float named firstStarGame during startup. Later, when GameNum is 0, it subtracts that value to report the time to the first home screen through GA_Ctrl.PlayFirstHomeScreen. The endless-mode end-of-game path sets a local bool, isShoeTurntable, on one of three conditions: the first death of the day, a new daily record, or a score above 1000. It opens OS_Turntable when that bool is true. After a stage is won, the code increments _arenaLevel and passes it to OS_ArenaManage.Manage.setArenaLeve. None of this is broken. The names are just wrong, and "Star" for "Start" and "Shoe" for "Show" actively suggest different meanings.

The fix is a pure rename. A wrapper or an obsolete alias for setArenaLeve would keep two names alive for no benefit, because everything that calls it lives inside this project. So I rename the method itself to setArenaLevel and update every call site. Inside OS_ArenaManage that covers the CurrentArenaType setter, along with the fields lastArenaLeve and ChangeTypeMaxLeve and the local arenLayoutData. I also fix the sibling typos in OS_ClearingUI, OS_BattleUIManage and OS_Terrace while I'm touching this area.

There are a few traps. Reflection or string-based lookups would not follow a rename. Button listeners are wired in code with AddListener, so btnCallBack_restart is fine there, but I still need to check whether any scene or prefab binds btnCallBack_restar, onResulit_GetPackage or similar by name through the inspector or SendMessage. I must leave the string literals used by transform.Find unchanged, such as "Chalenge/Value", because those point at hierarchy object names. Renaming them would break the lookups. Ad callbacks pass onResult_GetPackage as a delegate, so that rename is type-checked. Any other files that still reference setArenaLeve need a search.

The main check is that the project compiles with no leftover references to the old names. Behaviourally, tests should confirm three things. The first-home-screen time still goes out on the first session. The turntable still appears under the same three conditions. Advancing a stage still loads the clamped layout for the next level.